The Publisher import code repeats its safety limits as inline literals in many places: the 50,000 objects-per-page cap, the 300 MB size limit for rendered page images, and the shape-type numbers. The same value is checked in several spots, so a change to one limit can easily miss another, and the error messages could then report a different number from the check. Each limit should be defined once and used everywhere.

In this file the rendered-page image check compares exactInfo.Length against 300L * 1024 * 1024, and its message embeds 300 on its own. The shape-collection loop compares importedShapeCount + shapeCount against 50000 and prints 50000 separately. Other parts of LegacyPubImportService and the CaldeVio preflight code repeat the same 50,000 cap, the same 300 MB limit for ODG images and the 2 GiB ODG cap, and they test shape types against bare numbers such as 1, 2, 6 and 9. I will replace these with named members: MaxPublisherRenderedPageBytes, MaxPublisherObjectsPerPage, MaxOdgBytes, MaxOdgImageBytes, and PbAutoShape, PbCallout, PbGroup and PbLine. They probably belong in a shared partial next to PbTextFrame and PbGroupWizard.

In this file, both messages should build their number from the constant. The image message divides the byte value by 1024 twice, so it keeps reading as 300 MB. I am not changing any comparison operator, so every check stays strictly greater-than and exactly 50,000 objects is still allowed. Some messages in the ODG path still say "50,000-object" as plain text, so those would drift if the cap ever changes and are worth a look. A test should confirm that 50,000 passes and 50,001 throws, and that the formatted messages still read "50,000" and "300 MB".